In the circle region editor, the circle overlay and its grab markers drift away from the image whenever the control's shape doesn't match the image's aspect ratio, or after the control is resized. When the display image is rotated, the overlay is scaled against the image's pre-rotation size, so it sits in the wrong place. The editor also accepts edits when it is meant to be view-only, and it lets the user grab inner-radius markers on circles that are not ring regions. The overlay should line up with the drawn image in all of these cases, and editing should only be possible where it makes sense.

Right now ComputeImageScaling sets _ScaleX to Size.Width over ExpectedImageSize.Width and _ScaleY to Size.Height over ExpectedImageSize.Height. It only runs when ExpectedImageSize is set. The image itself is drawn scaled by height, so whenever the control's aspect ratio differs from the image's, the horizontal overlay scale no longer matches the picture. Using Size instead of ClientSize also counts borders, so even the vertical scale can be slightly off. Because the scale is never recomputed after a resize, the overlay goes stale as soon as the control changes size.

I'll set both scale factors to ClientSize.Height over ExpectedImageSize.Height, which is exactly how the image is painted. I'll also call ComputeImageScaling at the start of OnPaint so the scale always reflects the current client size. Another option would be a resize handler, but recomputing in paint costs almost nothing and can't miss a case. The doc comment on _ScaleX has to change too, since it currently describes a width ratio.

In the image setter, SetImage runs first and takes ExpectedImageSize from the unrotated image, and the rotation happens afterwards, in place. After a 90° or 270° rotation, width and height are swapped, so the scale ends up wrong. Once the rotation switch finishes, and still inside the _displayImage null check, I'll reassign ExpectedImageSize from _displayImage.Width and Height. That reassignment triggers ComputeImageScaling again, and the stale comment about the old ordering needs updating as well. One thing I still need to check is whether the setter for ExpectedImageSize has side effects beyond rescaling. The edge cases to keep in mind are a null image and an unhandled rotation value, which falls through to the default case and then simply takes the image's size as it is.

In MouseDown, I'll exit early when ViewOnly is set so a read-only view can't start a drag. Within the marker loop, the inner-radius markers should only be hit-tested when _isRingRegion is true. A plain circle can still have leftover or overlapping rectangles in _CircleInnerRadiusGrabMarker, and those can steal clicks. Tests should cover several things: scale factors for a control wider than the image's aspect; the overlay after a resize; ExpectedImageSize swapping its dimensions after a 90° rotation; MouseDown doing nothing when ViewOnly is set; and inner-radius markers being ignored when the region is not a ring.